A scheme group (post type) that is still referenced by an inward letter should never be deleted. When someone presses Delete on such a group in the post types screen and confirms, the group has to remain in the list and the user should be told the record is in use elsewhere. Nothing in the lookup tests currently covers a group that letters depend on, so removing one could go unnoticed and leave letters pointing at a type that no longer exists. I want that behaviour protected, including for personal inward letters filed under a city of their own.

The lookup tests drive each form through the Ui harness. Ui.WhenModal handles the dialog, and Ui.Messages records every message box shown. The existing tests cover saving names and refusing empty ones. None of them tries to delete a PostTypes entry while an InwardRegister row refers to it, and that is the case that matters for data integrity. The form's delete path probably checks for uses before it deletes. I still need to confirm that this check looks at InwardRegister.PostType and not only at some other table, and fix it if it doesn't.

The test needs a letter that really points at the new group. The form has no way to create one, so I'll insert it directly through the DocXConnectionString setting, after updatbtn has saved the group and PID holds its id. InwardRegister.CityID probably needs a real city, which means a real state and country, so I'll chain inserts from Country to States to City using SCOPE_IDENTITY(). I'll use a name built from a fresh Guid for every text column so the rows can't collide with other tests' data. LetterType 2 makes it a personal inward letter, which is the variant I care about.

The test should pin down two things. The first is the exact sequence of messages: "Record Saved", then the "Delete Record, YES, continue!!" confirmation, then "Record Use in Another....". The second is that after deletebtn is clicked, the name is still among the rows of DataGridView1. Checking the grid confirms the refusal is real and not just a message shown before the row is removed anyway.

While I'm in this file, I'll fix the places that call PerformClick on the result of Controls.Find. That returns a Control, which has no PerformClick method, so those calls probably rely on late binding. Casting to Button with CType makes them compile cleanly under strict typing. It also matches the new test, which clicks typed buttons on the form.